SeekerSpell still calls helpers by unclear names (apg, VectorMath.cct, VectorMath.ccu), so its targeting and burst-firing code is hard to read and out of step with other units. It should use the same descriptive helper names the rest of the code now uses, with no change in behaviour.

SeekerSpell's idle update passes _linkedEntity and False to apg and branches on the SpaceObject.MoveResult it returns. With NoTarget or TargetLost it patrols; with TargetValid it goes on to engage. When it fires, it makes ten homing projectiles. Each one's direction is the normalised sum of VectorMath.cct(World.fij) and VectorMath.ccu between its own position and the target's. Other units such as BurstWeapon, ChaseBehaviour and Spark are moving to TrackTarget, RandomDirection, Direction and RandomVector, so this class should use the same names.

The fix is a pure rename at these call sites: apg becomes TrackTarget, cct becomes RandomDirection, and ccu becomes Direction. Arguments, the select cases and the damage split (GetHealth() \ 10 for each of ten shots) stay exactly as they are. I keep the renames local rather than adding wrappers, because the helpers themselves are being renamed and old aliases would only prolong the confusion. I still need to check that no other caller uses the old names. A test should confirm that the build succeeds and that the seeker still patrols without a target and fires ten shots at one.